Several plot curves have no series type today. These are the band-value line in the background plots, the per-function and per-fan curves the overviews collect, and spectra tagged as plain Spectrum. Because of that they are not drawn properly. They should show up: bar-style spectra as columns, and the others as ordinary lines.

This helper switches on a SpectrumType and returns the series class used to draw it. Column gives BKColumnSeries, Peak gives BKScatterSeries, Linear gives LineSeries and Area gives AreaSeries. Spectrum, Calculation, Calculated, OverviewAverage and BackgroundFan have no case. They probably fall to whatever the default branch does, and I still need to check that, because it decides whether the symptom is a missing curve or an exception. The background and overview plot models now tag their curves with those values, so they need a real mapping.

I'm putting the mapping here instead of special-casing each plot model, so every caller resolves types in one place. Spectrum is drawn the same way as Column. The other four are simple curves, so they join Linear under LineSeries. I'll add a short comment explaining where they come from. Other enum values used elsewhere, such as Dashed, also need a look to confirm they are already covered. A test should assert the returned type for each of these five values, and that the existing Column, Peak, Linear and Area results are unchanged.